In the stack-ball mode, the ball's contacts with platforms currently do nothing. Hitting a black platform should break the ball and open the revive panel. Reaching the stack's base should pass the level. That way the round actually ends through play, and "next level" builds the following level.

Right now the BallProject GameController only calls GameChangeManager.ins.SetGameScene on enable. Nothing responds to the ball colliding with the stack, so the revive flow and the win flow can only be reached by calling JZGameCtrl.ins.OpenRevive or GameOver directly. I'll handle OnCollisionEnter on the controller. The ball's collider sits under the controller's object, which carries the Rigidbody, so contacts arrive there. A contact tagged "Enemy" deactivates player and opens revive. A contact tagged "Finish" increments CurrentLevelIndex before calling GameOver(true), so the win screen and NextLevel see the next level. I'm using tags rather than new components so the level prefab only needs tagging. I'll ignore contacts while player is inactive, so a broken ball can't register a second hit or a finish. This needs the lanrorel namespace for JZGameCtrl.

The test scene has to change too. Its platforms need colliders, with index 2 tagged "Enemy" and index 4 tagged "Finish", and the controller needs a Rigidbody. Tests should drive play with hit commands and check the results. After an Enemy hit, the ball is inactive and the revive panel is showing. After a Finish hit, the level text reads "4" and NextLevel builds Level4 with the ball active again. Coin revive should work after a real hit.